On a 1280×800 tablet at 160 DPI, the AdMob scene shows a phone Banner while AdMobGamePlay correctly picks MediumRect. AdMob should use the real screen DPI when measuring the diagonal against 7 inches, so tablets are recognised and get the tablet ad format.

Today AdMob reads GetScreenDpi and multiplies it by 100 in the multiply node behind Relay_In_113, then divides width and height by that scaled Dpi. For 1280×800 at 160 the terms come out as 1280/16000 = 0.08 and 800/16000 = 0.05. The diagonal is therefore tiny and never passes the compare with 7, so every real tablet falls to Banner. The 0-DPI case only works by accident: DefaultDpi 1 scaled to 100 happened to clear the threshold there. I set the multiplier factor to 1 rather than ripping the multiply node out of the chain. The chain order stays as it is, and so does the refresh of Dpi from GetScreenDpi before this step, which keeps a repeat start from compounding. The summaries on Dpi, Relay_In_89, Relay_In_113 and the width/height relays need the new numbers: 1280/160 = 8 and 800/160 = 5, and the default now gives a Dpi of 1.

The test comment should drop the "times 100" wording. The 1280 800 160 row should expect MediumRect for AdMob as well. The 720 1280 320 row stays Banner for both, and the 0-DPI row stays MediumRect for both. Together these pin the phone case, the tablet case and the fallback.